A new installation that fetches offices with the sample office code 123456 must leave the app ready to use. The offices table should hold the four sample offices. Modules that need configured offices, such as the one opened from the home screen's Button6, should then open without the "No configuration data found" refusal. After any fetch, the offices grid should list exactly the offices just loaded, in order.

The existing BOdata test clicks Button3 after typing a real office code and checks two things: the "3 office records loaded" message and the BOnamesck rows SO11, BO21, BO22 with SO999 as the SO's office type. It never looks at dgvOffices. So the grid could be stale, empty, or unrefreshed after a fetch and the test would still pass. I want to assert that the grid's non-new rows carry those same three facility IDs in the same order. Skipping the new row matters because the blank entry row would otherwise add a Nothing value.

The larger gap is a fresh install using the sample code. A user who tries the app with 123456 should get four offices, not an empty table. Then opening Form1 and clicking Button6 should bring up a visible BOHVW instead of the "No configuration data found" message. A related Form1 test shows modules are gated on a SystemConfig entry ('From3'). The sample fetch probably needs to leave whatever that module checks in place, and I still need to look at exactly what BOHVW reads. For the fetch itself, the test pins down two things. One is the message count of 4. The other is the stored names in rowid order: "Sample SO", "Sample One BO", "Sample Three BO", "Sample Two BO". Ordering by rowid keeps that to insertion order rather than alphabetical.